When a call fails because the connection to the service is lost, the application only logs the error and never hears that the session is gone. Exceptions logged through the common error logger should be passed on so a lost connection is reported, while ordinary failures stay quiet.

Right now Logger.Error only writes the method name and exception to the log4net logger. ExceptionHelper has an OnSessionClosed event that listeners use to react to a lost session. But errors that reach the logger never get to ExceptionHelper, so a CommunicationException caught and logged somewhere deep in a call goes unnoticed. Rather than patching every catch site to call ExceptionHelper itself, I route it through the one place they already share: after logging, Logger.Error hands the exception to ExceptionHelper.Instance.ExecException. I'll document that on Error. It is probably ExecException that decides which exceptions count as connection failures. I still need to check that it raises OnSessionClosed with the exception as sender, and that it doesn't log back through Logger, which would loop.

The test subscribes a handler that records senders. It logs an InvalidOperationException and then a CommunicationException, and unsubscribes afterwards so other tests see no leftover handler. It then checks that the CommunicationException arrived as a sender and that no InvalidOperationException did. That pins down both sides: connection failures are reported, and other errors are not.